The login scene gives a player with no remembered login nothing to use. There is only an empty LoginUIRoot object, so nobody can type a login name and password, log in, register a new account, or press the Weibo button. A newly registered player also has no real name screen. The partners are shown as a single text line, so there is no way to pick a start partner, enter a name and confirm it. Both flows should be playable, and the tests should be able to drive them.

Right now the scene setup creates a bare "LoginUIRoot" GameObject and nothing more. A client with no stored login just sits there. The name screen gets wired along with the other panels, but its partners go into one labelPartners string, so no partner can be tapped. PanelLogin and the changed PanelChangeName now hold button fields (buttonLogin, buttonRegister, buttonConfirm) and assign handlers to them in Awake. The scene therefore has to create those buttons before the components wake.

For the login form, I build the root inactive and add PanelLogin. I create the login, register and Weibo children, each with a GOButton or ButtonWeiboLogin, and put those buttons into the fields. Then I let Engine.FillPlaceholders supply the inputs. Only after that do I activate the root, so Awake sees non-null buttons. The inputs exist only once placeholders are filled, so their captions come after that step.

A small Caption helper adds a child "caption" UILabel and returns the object, so each line stays chained. For the name screen, a new WireNewPlayer step runs after the other wiring. It captions the panel and the pop-up, moves inputName under panelChangeNamePopUp, and adds the confirm button there. Awake on PanelChangeName reads buttonConfirm, so I need to check that this wiring runs before that panel is first activated. Probably it does, given InitMenu ordering, but that still needs a look.

The tests should pin down several things. Form lookup should work through "LoginUIRoot". A refused login should leave the form up, and a retry should succeed and hide it. Registering should remember the credentials, and a taken login should be refused without starting a login. Finally, tapping a partner such as "partner1002" should open the pop-up, and confirm should send the name and the partner.